When the database storage loads related items (item relations in both directions, diagram links, item shapes and shape relations), it records each related entity's type from the TargetType, SourceType, DiagramType or ShapeType column. Those columns are read through a generic data-reader extension rather than the storage's own column-reading logic, so their values may be converted differently from the other columns it reads. All column reads in the loader should behave the same way, whatever the provider or value, so that type information stays reliable.

Each loading branch in this class uses a callback that adds the source/target pair to the right collection (ItemRelations, Links, ItemShapes, ShapeRelations). It then calls reader.Get<string>(...) on a type column and passes the result to dbStorage.UpdateType(target, ...). The reverse branches add the pair as target then source, and read SourceType. As the existing comment says, that type belongs to the entity named by SourceKey, which here is the one held in "target". The only odd part is how the type column is fetched: it goes through an extension method on the reader. The other reads in this file probably go through something local to the class.

I want every one of these reads to use a single accessor owned by the storage class, called as Get<string>(reader, "Column"). Conversion rules then live in one place: how DBNull maps to null for a related entity with no type, and how provider-specific string types are handled. This is probably the same accessor the rest of the loader already uses. If it is not yet on the class, I need to add it or make it visible here. I could instead fix the extension itself. But its behaviour may be relied on elsewhere in the project, and calls that bypass the class's own helper are exactly the inconsistency I am removing. I also need to check whether anything else still uses the extension. If nothing does, it can go, and the other files touched may be where that cleanup happens.

Behaviour should not change except for the conversion path. The argument order for UpdateType stays the same, including the reversed SourceType cases. A test should load an entity whose relations, links, shapes and shape relations return both a populated type column and a NULL one. It should check that UpdateType receives the expected string or null for the correct key. In the reverse cases that key is the related source entity, not the loaded one.